When several active objects share a name or path, path lookup only ever returns the first one, so the later duplicates can't be targeted at all. Users need a way to pick the N-th of the objects a path names, counted in the same order `show` lists them.

Today Resolve walks Engine.AllObjects, skips inactive roots, and returns the first object whose name equals the path. In the same pass, it returns the active child that transform.Find locates under an object whose name prefixes the path, whichever kind of match comes first in iteration order. Only if neither matches does it fall back to GameObject.Find. Any later duplicate is unreachable. I'll accept a trailing "#N", strip it, and count matches down from N. I'll fold the exact-name and below-a-name cases into one transform test, so both kinds of match share a single counter in iteration order. Matching `show`'s order assumes `show` walks AllObjects the same way, which I still need to check.

I only split on the last '#' when it isn't at position 0 and the tail parses as an int. Otherwise the whole string stays the path and n is reset to 1, because a failed TryParse leaves n at 0. A real name ending in "#digits" would now be split, which is an accepted trade-off. The GameObject.Find fallback receives the stripped path and ignores N. Tests should check that "#1" equals the plain path, that "#2" picks the second duplicate, that a non-numeric suffix stays literal, and what "#0" does.